Holding or mashing the attack button on a gamepad fires attacks as fast as the button registers, with no rate limit, so players can spam attacks. Attacks should be throttled to the hero's configured attack rate, except during the tutorial step that teaches attacking, where the press should always register. Separately, when the attack or another action is bound to a trigger exposed as an axis, the button prompt shows no Xbox or PS3 trigger icon. It should show the matching icon.

Right now the gamepad path for MimAction.Attack just returns GetButtonDown for the attack button string, so every press counts. I want to gate it on the hero's own timing fields: a press only registers when hero.timeLastAttacked is at or before Time.time minus hero.attackRateLimit, and when it does register, timeLastAttacked is stamped with the current time. I check `<=` deliberately, so a press exactly at the limit boundary is allowed. I stamp the time only when actionDown is true; stamping on every query would block attacks that were never made. The tutorial needs an exception. When hero.ui.tutorial is enabled and its position is 3, the press must always go through so the tutorial can't stall on a cooldown. I'm assuming position 3 is the attack step, and that still needs confirming against the tutorial code. A press there still updates timeLastAttacked.

For the prompts, the material switch maps trigger names like "Left Trigger" and "Right Trigger" to the LT/L2 and RT/R2 materials, but axis-bound trigger names fall through. I'll add cases for "Left Trigger Axis" and "Right Trigger Axis" with the same xboxSprite choice as the existing trigger cases. A test should check that a second attack press inside the limit is ignored, that one at or after the limit registers, and that the tutorial step-3 case bypasses the limit.